Two export paths report results wrongly. The text export reports success even when writing fails partway, because success is decided in cleanup. The Excel export leaves the workbook object open when an error is swallowed. Failed text exports should report failure, and failed Excel exports should release the workbook.

In the text export, `result = true` is set inside the `finally` block, right after `sw.Flush()` and `sw.Close()`, whenever `sw` is non-null. So if an exception is thrown while lines are being written, the catch handles it, and then `finally` still marks the export as succeeded. I'll set `result = true` at the end of the try body, after the write loop. Then only a full pass through the loop counts as success. The `finally` otherwise stays as it is and still flushes and closes the writer. A test should make a write throw partway through and check that the method returns false.

In the Excel export, `ExcelHelper xls` is declared inside the try block, so the bare `catch` can't reach it, and a failure leaves it undisposed. I'll move the declaration above the `try` as null and dispose it in the catch. The Dispose call goes inside its own try/catch, because a failure during cleanup must not keep the code from hiding `lblDoWithRecord` afterward. I'm not adding a `finally`, because the success path probably disposes or saves `xls` already, and that still needs a look. A test should force an error after `xls` is created and check that it gets disposed and the label ends up hidden.